The TikTok and timed-event part of the main view model no longer builds. Its code uses burst-summary state, chat-echo tracking, Open Season spin bookkeeping, a timed-shock backlog, status texts and the timed-event overlay page template, but none of these are declared. The TikTok page's log has no method to write into it. Two calls also name parameters that the wheel-trigger and recent-shock methods probably no longer have. I want it to compile again without changing its behaviour, so that TikTok shouts, the log, Open Season and the timed-event overlay all work.

The methods in this file already depend on a set of members that no file declares. NoteTikTokBurstActivity and the burst tick work on an event count, a held count, an opened flag, start and last-event times, a per-user tally, a single kind that becomes null once kinds mix, the peak action, intensity and duration, a pending single line and a timer. The LIVE-chat echo check needs a list of posted lines with their send times, a miss counter and its own timer. The log helper hands AppendTikTokLogLine to _dispatcher.BeginInvoke, and that method does not exist. On the timed-event side, the Open Season code needs its pending-spin count and a lock that guards the waiting, struck and unreported-skip counters. The timed-shock pump needs a ConcurrentQueue of PendingTimedShock and a running flag. WriteTimedEventHtml and BuildTimedEventHtml need an HTML template.

I plan to declare all of this in this file, each group beside the code that uses it, and not in another partial. Whoever reads the burst or Open Season logic should find its state in the same place. The dictionary of burst users compares names with OrdinalIgnoreCase, so one viewer who sends with different casing counts once. The timed-shock running flag is an int that holds 1 or 0. I expect the pump claims it with Interlocked, and I still need to check that.

AppendTikTokLogLine runs on the UI thread. It puts the line at the top of TikTokLog with a local HH:mm:ss stamp and then removes entries from the end until the count is within bound. The bound it uses is ShockBoxPollMs. That is odd, because it looks like a poll interval and not a line count, and it needs a look before I rely on it as the log's limit.

The overlay template polls a state URL, uses the file's updatedMs to subtract the time since the file was written, and clamps the clock at zero. It shows one panel for each window, with the scene title or label, the countdown caption, the time left, the gift count, the number still to play (only when more than zero) and any guaranteed text. It builds every line through textContent, so a viewer or scene name appears as plain text. The __TPL__, __STATE_URL__ and __POLL_MS__ placeholders must be replaced by BuildTimedEventHtml, and I need to confirm it replaces all three.

The two call sites use old parameter names. The Open Season spin passes countPresenceMs and onComplete to TriggerWheelById. The callee now probably takes dryRun and onSpinFinished, so the call becomes dryRun: false and onSpinFinished: OnOpenSeasonSpinDone, with mayStart and the four trailing positional bools left as they are. I have to check that false for dryRun still means a real spin. The timed-shock pump passes success: true to RecordRecentShock, and I change it to logToFeed: true, which I take to mean the entry still reaches the feed. I could rename the callees' parameters back instead, but other callers probably use the new names, so I change the two call sites. The positional bools after named arguments only compile if each named argument is in its own position, so the order of the signature matters here.

The first check is that the project builds. Beyond that, a test should show that a log line appears at index zero with its timestamp and that the log stops growing at its bound. The generated overlay page should contain no leftover placeholder. A single Open Season catch-up spin should still reach OnOpenSeasonSpinDone, and a played timed shock should still appear in the recent-shock feed.